Several UserService methods store the awaited result of _userDatabase.SaveAsync in a throwaway local and return it on the next line. That adds noise without any purpose. Tidy these so they read cleanly, and keep behaviour exactly as it is.

In this part of UserService, the archive path ends by assigning serverUser.Archive() back to serverUser. It then saves into a local named saved and returns that local. DeactivateUserAsync does the same with deactivatedUser. Neither method touches the local between the assignment and the return, so the variable only adds reading overhead. Returning the awaited SaveAsync call directly keeps the same ConfigureAwait(false), the same cancellation token and the same returned value, including a null if SaveAsync can return one.

I am keeping the await. I won't return the Task without awaiting it, because the methods are async and dropping the await would change how exceptions surface. This is part of a broader cleanup of UserService, and similar save-then-return patterns elsewhere get the same treatment. There is no behavioural change. Existing tests that check the archive and deactivate results, and that SaveAsync is called with the transformed user, should keep passing without changes.